The tree-list tests (node-level row types, checking and cancelling checked items, dragging a brand type in the organizer) still run through a private thread-and-show helper borrowed from the popup editor tests. Other main-window tests already use the shared `LifeMgrDatabase.WithMainForm` path, and the popup editor helper is being retired. These tests should run on that shared path, behave exactly as they do now, and leave no organizer window open behind them. One doc comment also still names the ribbon item "Seller/Dept/Aisle", but its current label is "Columns and levels ...".

Each test in this file wraps its body in `PopupEditorTests.OnUiThread`. Inside, it calls `PopupEditorTests.Show(Data)` to restore the database, run the seed SQL, open a `MainForm` and pump messages. `OnUiThread` starts its own STA thread, rethrows any failure, and in its `finally` disposes every open form that is not a `MainForm` before closing `Global.MainForm`. So these tests depend on another test class's internals. That class is dropping both helpers in favour of `LifeMgrDatabase.WithMainForm`, which other tests already call with seed SQL or null and a callback that receives the form. Once the helpers are gone, this file stops compiling.

The simplest fix is to move every test onto `WithMainForm(Data, form => ...)`. The three tests that kept the returned `MainForm` in a local can take `form` from the callback, and their bodies stay the same. I could keep a thin local copy of `OnUiThread` and `Show` in this file. That would bring back the duplication the shared helper exists to remove, and the tests would set up differently from the rest of the suite. Using one entry point means setup and teardown changes happen in one place.

The drag test needs more care. It opens an `FmOrganizer` alongside the main window. Today it relies on `OnUiThread`'s `finally` to dispose stray forms. I should not assume `WithMainForm` sweeps up extra windows; it probably only handles the main form, and I still need to check that. So the organizer goes in a `using` block and is disposed when the test ends, whether the assertions pass or throw. The drag itself stays as it is. The mouse goes down on the Gala node, then drag-over and drop land at the screen point of the Pears node, followed by a pump. The test still checks that `BrandType` 2 now has `ProductID` 3 and that Gala's parent node is Pears.

One edge case is threading. `OnUiThread`'s comment explains that `MainForm_Load` names its thread, which a thread can do only once, so a second window on the same thread would skip its load. I am counting on `WithMainForm` to provide a suitable thread per test, since other suites already use it. If it does not, these tests would fail in load-dependent ways, for example empty trees, rather than hanging. Related changes elsewhere help here: the answer timer now closes a dialog when its callback throws, so a failing assertion inside `SetRowTypes`'s dialog answer should fail the test instead of blocking it.

Nothing else in this file needs to change. `Items`, `Center`, `Raise` and `SetRowTypes` already take the form or control as a parameter. The `SetRowTypes` summary gets the current ribbon label so nobody searches for a button that no longer exists. The popup editor tests need matching edits: `ProductPane` should take the form as a parameter instead of calling `Show` itself.

The tests should still prove the same behaviour:
- **Row types:** choosing department row types sets `TreeNodeColumnState` to `LIST_DEPARTMENT` and groups items under the matching nodes.
- **Checking:** checking items updates the `CheckedItemsManager` counts and parent check states, and unchecking the list clears everything.
- **Cancelling:** cancelling checked items is recorded as one action that undo reverts.
- **Drag:** the organizer drop moves the brand type in both the database and the tree.

An extra check worth having is that no `FmOrganizer` is left in `Application.OpenForms` after the drag test.